When an asset that sits under a parent (a tyre on a truck, say) is edited so that it belongs to a different parent (a trailer), the asset list still reflects the old arrangement. The old parent keeps showing the asset among its sub-assets, and the new parent does not pick it up with a proper sub-asset number. Re-parenting an asset should detach it from the old parent and number it under the new one. The old link should stay on record, switched off and stamped with the date it was removed, so the movement history is not lost.

Today `clsAsset.InsertAMS_Asset` gives an asset its `AssetNo` from the "ASSET" auto-number. When a `ParentID` is set, it probably also writes an `AMS_SubAsset` row numbered from the "SUBASSET" sequence, and `clsSubAsset.GetSubAssets(parentId)` reads those rows back. The update path does not seem to treat a change of `ParentID` the same way. After `UpdateAMS_Asset` with a new parent, the link table still ties the asset to the old parent, so the old parent's sub-asset list is stale and the new parent's list is missing the asset.

I could rewrite the existing link row's `ParentID` in place. That is the obvious shortcut, but it loses history and would keep a sub-asset number that came from the old parent. Instead, when the loaded `ParentID` differs from the incoming one, I will mark the existing active link `Active = 0`, set `RemovedDate` to today, and insert a fresh link under the new parent with a new number from the "SUBASSET" sequence. `GetSubAssets` then has to return only active links, which needs checking. Other edge cases need a look too: clearing the parent entirely (deactivate only), setting one where none existed (insert only), and an update that leaves `ParentID` unchanged, which must not create duplicate links. The update probably also records an asset transaction, so the test seeds the six transaction-type params.

The test creates two parents and a child under the first, then reloads the child and moves it to the second. It asserts that the truck has no sub-assets and that the trailer has exactly the tyre. It also asserts that the truck's old row still exists with `Active` 0 and today's `RemovedDate`, and that the message history stays empty so no error is swallowed.